Buying a boost from the shop's boosters tab can't be tested headlessly. The tab is an empty shell with no boost items, no buy buttons and no boost prices. We need a test showing two things. A boost with enough runes debits its price, adds one boost and updates the item's count. A boost without enough runes leaves runes and boosts alone and opens the rune store.

Today the shop's boosters tab is built as an owned `ShopBoostersTab` with nothing inside it. No `ShopBoostItem` exists and no `StoreBoostPrice` is registered, so there is nothing for a test to click. Elsewhere I build the tab with one item for each of `boost_luck`, `boost_rage` and `boost_second_chance`. Each item gets a clickable "{boostId}BuyBtn" with a collider and a `UIButton`. A `StoreBoostPrice` under "Boosts/Boosts" is keyed by the boost id. That matches the naming of the other tabs instead of wiring a custom panel. This file then gets the test that drives it.

The test sets runes to 7 and opens the boosters tab. It records how many `boost_luck` the player owns, since that is not necessarily zero. Going by PricePreferences, `boost_luck` costs 5. So one buy should leave 2 runes and one more boost. The last rune reason should start with "StoreBoostPrice+BuyBoosReasonChange,7,-5,boost_luck", and the item's `count` label should read the new total. A second click with 2 runes is the short case. I wait until `GameStorePanelControl` shows, then assert that runes, the boost count and the number of rune reasons are all unchanged. That pins down that a refused purchase writes no rune reason at all.